The error-severity value of the system-log debug level enum now has a different spelling, and the admin service's subdivision (department) reference operations still use the old one. So this service, and others across the solution, probably no longer build. Every failure path should keep writing an error-level entry to the system log exactly as before, with the same subsystem, operation, message and user. Then it should rethrow the original exception. Logging has to stay consistent with the rest of the services so error entries can still be filtered and found by severity.

In each public operation of the subdivision part of `AdminService`, the catch block writes to the system log and then rethrows. It calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.NormReferences`, an operation type (`Read`, `Create`, `Update` or `Delete`), the severity `DebugLevel.Error`, a Russian description of the action and the caught exception. Mutating operations other than import from file also pass `userName`. The operations covered are listing, autocomplete, getting by id, deletion, creation, update, getting the next number, export, building the import template and import from file.

The trouble is the severity argument. Other services make the same substitution, from `DebugLevel.Error` to `DebugLevel.ERROR`, so the enum member is probably now spelled `ERROR`. The old name would then fail to compile everywhere it is referenced. This is not a behavioural bug in the service logic. It is a reference that has to follow the enum's new spelling, and it has to follow it in every call site, or the project will not build at all.

One option is to keep both spellings in the enum, for example an alias member with the same value, so existing callers keep compiling. I would rather not. Two names for one severity invite mixed usage and make searching for error-level logging unreliable. The other services are being moved to the single new name, so this file should match them. The change here is therefore mechanical: replace the member name in the ten catch blocks and touch nothing else. The subsystem, the operation types, the messages and the order of arguments stay exactly as they are. Unlike one of the designer services, this file already uses `Read`, `Create`, `Update` and `Delete` consistently, so no operation type needs correcting.

A few details must survive the edit. The update path logs `data?.Id` because `data` may be null when the first check fails. That null-conditional has to remain so logging never raises a second exception that would mask the real one. Every catch block must still end with a bare `throw`, so callers receive the original exception with its stack trace. I should also check whether the underlying numeric value of the error member stayed the same. If log records are persisted by value, existing rows keep their meaning. If they are persisted by name, the stored text and any reports or filters that read it probably need a look.

Other files need the same treatment. As the other services' catch blocks show, further services change too. I should search the whole solution for the old member name, including any place that maps severities for display or filtering, so the build is clean afterwards. It is worth confirming that no other `partial` part of `AdminService` still references the old name.

For tests, the important property is behavioural equivalence on the failure path. A test should force the repository behind one of these operations to throw. It should then assert that `SystemLogRepository.AddAsync` is called once with `NormReferences`, the expected operation type, the error severity, the expected message and, for mutating operations other than import from file, the user name. It should also check that the same exception instance propagates to the caller. A case for update with null input would pin down that logging with `data?.Id` does not itself throw.